The player has several small faults. Its dust and grass-tuft particle effects stay registered with the game after the player is unloaded, so they linger between runs. When launched, the forward part of the flight velocity follows the avatar's current pitch instead of the launch angle, so shots go off in the wrong direction. The landing dust does not reliably appear. When the avatar sits down at the end of a turn, it ends up at a strange orientation. All four should behave as intended.

Four separate things in the player need fixing. In Fly, the Y term uses the cosine of offsetAngle plus the angle argument, but the Z term uses the sine of offsetAngle plus rotation.X. So the vertical and forward parts of the velocity come from different angles, and forward speed depends on whatever pitch the avatar happens to have. The comment even describes this split. I'll make Z use the same angle argument as Y, so the pair really describes one launch direction. Keeping rotation.X and changing Y to match would tie the launch to the model's pose, which is not what the angleInDegrees parameter is for.

The landing dust is checked inside the low-Z-velocity branch and is gated on !isBouncingBack. The earlier branch on velocity.Z > -0.2f probably sets isBouncingBack in the same frame. If so, the gate reads the value just written and the dust never fires on the frame the player stops. I'll copy isBouncingBack into a local before that branch and test the copy. The sit state sets rotation to (90, 0, 0), but rotation goes straight into Matrix.CreateFromYawPitchRoll, which expects radians. A pitch of 90 radians is a nonsense angle, so I'll convert it with MathHelper.ToRadians.

Unload currently only unloads the avatar. The dust and grassTufts effects were added to Main.ScreenManager.Game.Components, so they keep updating and drawing after the screen goes away, and they probably pile up on each reload. I'll remove both from the components collection. The game screen does the same for smoke and the poo's heat particles.

Tests should check four things. After Unload, neither effect is in the components collection. Fly with a given angle produces Y and Z that are the cosine and sine of the same sum. Landing dust is added on the first stopped frame. The sitting pitch equals π/2.